The database management file in the IxvoTia.OfficeKit.DataBase namespace carries a long list of using directives that nothing in it needs any more. The stray imports hide which libraries the file really depends on. They also keep it tied to SimmoDB and other namespaces that are being reorganised. The imports should list only what the file actually uses, and it must keep compiling.

The file's header imports SimmoTech.Utils, SimmoDB.SqlUtils, SimmoDB.SqlUtils.sqlBase, SimmoTech.IO, and several OfficeKit namespaces: Configuration, Exceptions, Services, Services.Base, Collections and Data.Conditions.JOIN. Some are at file scope and some sit inside the namespace block. Other code in this area, such as the new AnyTable, DbManager and BenutzerDbFacade types, imports SimmoTech.Utils.Data and the specific OfficeKit namespaces. That suggests these broad imports are leftovers, though I still need to check the file body against each one. I'm keeping the imports that are plainly used: System.Data, SqlClient, Linq, Text, the Conditions namespaces, Sorting and Plugin.

I'm trimming the imports rather than adding aliases or fully qualifying types, because nothing referenced should come from the dropped namespaces. The risk is an extension method that resolves only through SimmoTech.Utils or SimmoDB.SqlUtils. Its call would then fail to bind, so I have to confirm that none of the file's calls rely on one. A type name found in two namespaces could also bind differently once one import goes, so those need a check too. No behaviour changes. A clean build of the project, plus the existing data-access tests still passing, is the check that matters.